The FIR design code in the Filter1D namespace is harder to read than it needs to be. A variable called `neven` actually holds 1 when the filter length is odd. A comment labels a `floor(nfilt/2)` computation as `mod(nfilt,2)`. Several methods also keep one-use temporaries whose only job is to be returned, or to copy a value before adding one to it. These names and comments mislead anyone checking the filter-type branches. I want the naming and comments to say what the code really does, with every design result left exactly as it is.

The basis-function setup computes `nfilt % 2` and stores it in `neven`. It then tests `neven == 1 && neg == 0` to add one basis function, and `neven != 1` to choose the Type II/III/IV path, where `des` is divided and `wt` multiplied by a cos or sin factor. The value is 1 exactly when the filter length is odd, so the name says the opposite of what it holds. Anyone comparing these branches against the filter-type rules has to flip the meaning in their head every time. The coefficient-recovery code further down has the same flag in `neven != 0` tests, where the odd case leads to the comment "Type III filter".

I am renaming the variable to `nodd` and leaving every comparison as it is. The other option would be to keep a name like `neven` and invert what it holds along with each test. That would touch the logic in several places for no gain, and a missed inversion would silently swap filter types. A pure rename cannot change any result. In the later code I only have to rename the flag where it is used; it is declared once, in the earlier setup.

The comment above `detail_dense` reads `mod(nfilt,2)`, but the line below it is `(int)Math.Floor((double)nfilt / 2)`. I am correcting the comment to `floor(nfilt/2)`, matching the wording already used next to `r` in the earlier method.

The rest is trimming. The half-band mirroring method builds `results` and returns it on the next line. The filter-order estimate does the same with `result`, and so does the windowed design with `ArrayUtility.Multiply(h, window)`. Returning those expressions directly changes nothing. In the frequency-sampling routine, `int _nyq = nyq; nyq = _nyq + 1;` is just `nyq = nyq + 1`. `_nyq` is used nowhere else, so the copy can go. I will check that `nyq` is a local or a by-value parameter, so that reassigning it affects nothing beyond `detail_h`'s length and the code that follows. That was already true before.

Nothing here should change an edge case. The odd/even and symmetric/antisymmetric branches keep the same conditions, so Types I to IV still go down the same paths. The mirroring still turns RESULT {r0, r1, r2} into {r2, r1, 2*r0, r1, r2}. The same kind of naming pass is happening in sibling Filter1D files as well: a stagnation counter, Landen step counting, padded-signal names and peak-edge masks. I will keep this file's renames local and not touch shared signatures.

A test should show that the designs do not change. I would record coefficients for even- and odd-length designs, with and without the negative-symmetry (`neg`) setting, and compare them exactly. That covers all four types through the basis-count and coefficient paths. I would also check the five-tap mirroring example, the order-estimate value, and the windowed and frequency-sampling outputs, including the length that comes from `nyq + 1`.